Some code formats dates and times with the names DateTime1 and Time, but the CMS.Business.Util format enum has no entries by those names, so that code cannot resolve them. Both names should map to the standard culture-aware short date and short time patterns, like the other legacy aliases.

The enum in CMS.Business.Util already collects many legacy format names as aliases of a few canonical values. DATE_PATTERN, DATE and DateOnlyNumeric all equal ShortDatePattern, and Time_Local equals ShortTimePattern. DateTime1 and Time are missing, so any caller or stored setting that uses them has nothing to bind to. The simplest fix that matches the existing style is to add two more aliases at the end of the last line: DateTime1 = ShortDatePattern and Time = ShortTimePattern. Adding separate members with their own values would instead force changes to every switch or lookup that turns a format into a pattern string. Aliasing means that code handles them with no further change.

One edge case is that aliased enum members share an underlying value. ToString or Enum.GetName on ShortDatePattern can therefore return any of its aliases, and it is unclear which one. Anything that round-trips names, such as serialization or display, probably needs a look, and so does the code that will pass these names. A test should check that Enum.Parse of "DateTime1" and "Time" gives the short date and short time values, and that the formatted output matches the output of those canonical members.